The color picker hides itself to the tray whenever its window is closed, even when Windows is logging off or shutting down. That blocks logoff and shutdown. It should still hide to the tray when the user clicks the close button, but it should let the window close for system-initiated shutdowns.

Right now Form1_FormClosing returns early only when _isExiting is set. In every other case it goes on to intercept the close, probably by cancelling it and hiding the form to the tray. It never looks at e.CloseReason, so a WindowsShutDown close gets cancelled like a click on the X and the session end is held up. I'll widen the early return to also let the close through when the reason isn't CloseReason.UserClosing. I'm choosing that over listing WindowsShutDown and TaskManagerClosing one by one. Only a user's click should mean "hide", and every other reason should go through.

The existing test gets renamed and extended. After menuShow brings the form back, it should assert the form is visible. Then it calls OnFormClosing through reflection with a WindowsShutDown event that starts with Cancel false, and asserts Cancel is still false and the form is still visible. The visibility check shows that the handler didn't hide it.